Several small faults in the main window need fixing. The first click on a column header sorts it descending instead of ascending. Opening file details for a UNC path (\\server\share\…) crashes instead of being treated as a network file. The hex view from the Find Files By Type results always gets a file size of zero. A file that vanishes before its size is read leaves a blank size cell. The report header shows the domain instead of the computer name. Each should behave as a user would expect.

The column-click handler creates a fresh sorter when none exists. The sorter starts Ascending on the clicked column. Execution then falls straight into the separate check `e.Column == sorter.Column`, which is now true, so the order flips at once and the first click sorts descending. Making that check an `else if` keeps a new sorter Ascending. Only a later click on the same column flips it. The ADS list's handler has the same pattern and needs the same change. A test should pin down that the first click sorts ascending and the second sorts descending.

The file-details path builds `new DriveInfo(frm.FQFN.Substring(0, 1))`. For a UNC path that first character is a backslash, not a drive letter, so the constructor fails and takes the app down. I could wrap the call in a try, but a UNC path is always a network location. So I check for a leading `\\`, leave the DriveInfo null, and treat null as Network, which shows the slower-lookup notice. The second file-analysis entry point builds its DriveInfo the same way, so it gets the same guard. Ordinary drive-letter paths must keep working unchanged.

For the hex view, the code calls `Int64.TryParse` on `frm.ViewFQFN`, which is a path, so it always fails and `StandardFileSize` is 0. The real size is in column 4, formatted with `{0:N0}`, and the comment describes that as comma grouping. The default integer parse rejects the group separator, so I strip commas before parsing. A vanished file's row currently leaves column 4 unset when `Length` throws. I want it to show "---" so the row reads clearly. That text fails the parse and falls back to 0, which is the current behaviour anyway. The ADS hex-view path parses column 0, which is also a name, so it should take its size from the file itself instead.

The report header splits `UserDomainName + "\\" + UserName` on the backslash and uses the first part as the computer. On a domain-joined machine that part is the domain. `MachineName` is the value the header actually wants. The other report builders use the same expression and should change alike. Tests should check that a UNC path does not throw, that the hex view receives the real byte count, and that a vanished file's size cell reads "---".